In LevelManager, the loop that collects the player's units into currentPlayerUnits and playerCharactersList uses the one-letter variable `g` for each unit GameObject. That makes the loop harder to read. It should use a descriptive name, and behaviour must not change.

The loop gets all GameObjects tagged "unit" and reads each one's BaseManager and its thisUnitStats. It keeps player-owned units that are either Infantry with useSavedStats set or VehicleShip. It adds the GameObject to currentPlayerUnits and the stats to playerCharactersList. The loop variable is just `g`, which doesn't say it is a unit object. I'll rename it to `unitObject` and update its two uses: the GetComponent call and the Add into currentPlayerUnits. This belongs with the other unclear locals I'm renaming elsewhere, such as `hb`, `ll` and `tempIndex`.

This is a pure rename, so the filtering conditions, the null check on stats, and the order of additions stay the same. The name is local to the foreach, so nothing outside the loop is affected, and I don't need to rename `manager` or `stats`. A check should confirm that the same units and stats still end up in both lists after the level loads.